The static connection on `NetMgr` is spelled `connetion`. Every panel and the multiplayer battle script reach the network through that misspelled name to send requests and register or remove message handlers. It reads like a mistake, it is easy to mistype, and searching for it is awkward. I want it spelled `connection` everywhere, with no leftover uses of the old spelling. Network behaviour must not change: the same messages are sent, and the same handlers are added and removed at the same points. The project must still compile.

Right now `MultiBattle` goes through `NetMgr.connetion` for everything it does on the network. On Tab it sends a "GetPlayer" request, and the Android info button sends the same one. The respawn request sends "Respawn", and leaving sends "LeaveFromGameToRoom". In setup it registers a long run of handlers on `connetion.msd` with `AddLister`, from "UpdateUnitInfo" through "Sun". It then removes them with `DelLister` in three separate places: two end-of-game paths and the exit path. The panels do the same thing in their open and `OnClosing` methods. They are `SeverBoardingPanel`, `RankingPanel`, `RoomLabPanel`, `RoomList` and `RoomPanel`, along with others.

The only problem is the misspelled member name. Nothing is broken at runtime, but the typo has spread into every caller. Anyone writing new network code has to remember the wrong spelling. I plan to rename the member on `NetMgr` itself and update every use in the same change.

One option is to keep `connetion` as an obsolete alias that forwards to `connection`, so the callers could move over gradually. I'm not doing that. It would leave two names for one object, and the old one would probably never go away. A clean rename is better because the compiler then flags any use I miss.

Callers reach the member through the class name, so it is probably static. That means Unity is probably not serializing it into scenes or prefabs, and renaming it should not lose any inspector data. I still need to confirm that on `NetMgr` itself.

I must keep the rename strictly mechanical. The file is full of other odd spellings: `AddLister`, `DelLister`, the `Recive*` handlers, and protocol names such as "Sheid" and "Obstancle". I'm leaving all of them alone. The protocol strings have to match what the server sends, so "fixing" them would silently stop those handlers from firing.

The three removal blocks in `MultiBattle` are not identical. One also removes the "PlayerLeave" handler `DelPlayer`; the others don't. Their order differs slightly too. I'm keeping each block exactly as it is and changing only the member name. Unifying them is a separate question.

Every file that touches the connection has to change together, or the build breaks. That covers `MultiBattle`, the five panels above and any other callers. Where they exist, I need to convert the `Send` overloads that take a callback, such as `Send(proto, OnCloseBack)` and `Send(proto, JoinRoom)`. I also need to convert the `Close()` calls in the "quit" handlers and in logout. Once it compiles, I'll do a project-wide text search for "connetion" to catch anything the compiler can't, such as strings or comments.

There isn't much to unit test in a rename. The key checks are that the project builds and that the old spelling no longer appears anywhere. On top of that, I'll run a manual pass through a multiplayer session:
- enter a room and receive room info;
- start a fight, check that the battle handlers fire, and respawn;
- leave back to the room, then enter a second battle.

The second battle matters most. If a `DelLister` call were dropped or pointed at the wrong thing, handlers would run twice or keep firing after their panel closed. Opening and closing the ranking and server-message panels covers the same register-and-remove pairing on the panel side.